Several vocabulary management problems need fixing. Importing a file with the "Fixed-length" tag separator does not read the values correctly. Import and export update their windows from a worker thread, which crashes under Mono, and the progress bar can end on a cycling value instead of the final one. After a vocabulary is edited, the list's Type column keeps the old type. A rename to a name already in use is refused, but the list and the editor still show the refused values. All of these should behave correctly and be covered by tests.

Today `_importData` in both the import and export forms runs on a worker thread. It sets `Enabled` on the inputs, resets `_progressBar.Value`, writes `_statusPanel.Text` and calls `MessageBox.Show` directly. Only `_showProgress` already goes through `_progressBar.Invoke`, and its comment says why: Mono crashes when a control is repainted from another thread. I'll route every control change and message box in `_importData`, `_createVocabulary` and `_exporting` through `Invoke` with a `MethodInvoker`. The other choice is to rework the flow around a BackgroundWorker, but that means restructuring code whose start, finally and isEnd handling already works. Wrapping each UI touch keeps that order as it is.

The export's `_showProgress` has its own race. It queues a step with the current cycling value. If that step runs after `_exporting` has set `isEnd` and written 100, it overwrites the final value. The step should check `isEnd` again inside the delegate and skip the write when the work has ended. The import form's progress loop and its success path probably need the same treatment, so I'll look there too.

For "Fixed-length", the tag map parser only sets `_tagSeparator` to a space. Nothing tells it where the value column starts, so lines like "UF         Malus" are probably cut in the wrong place. I'll take the first line of `_alBlockBuffer` and compute `_fixLength` as the index where its value begins. That is the text after the first space, trimmed, located in the line again, which is meant to match how `_detectSeparator` measures it. This assumes the first line of a block has a tag, a space and a value. A first line with no space falls back to an index near zero, and that case needs a look.

In the vocabulary list, the update path writes the name and the Note column at index 2 but leaves index 1, the Type column, alone. I'll set it to "Hierarchical" when `Type` is 0 and to "Long List" otherwise, the same way `AddVocabulary` shows it. In the edit dialog, the fields are written onto the shared `Vocabulary` profile before the store call. A refusal such as a duplicate name therefore leaves the list and the next editor showing values that were never saved. Copying the profile would mean changing every caller that holds it. Instead I'll keep the old `Name`, `Note`, `Type`, `AllowDuplicateTerm` and `LastDate` values and put them back in the catch block before showing the message.

The tests need stronger checks. `RunAndClose` should turn on `Control.CheckForIllegalCrossThreadCalls` while it drives an import or export, so a cross-thread access throws on .NET too and not only on Mono. It should return the status text plus the progress bar value. Its finally block should turn the check off again and click `_btnClose`, so the form closes even when something fails. The export/import round trip should then expect "Success 100" both times.

The tag-mapper test should set "Fixed-length" and write a small aligned file with DESCRIPTOR, UF and BT lines separated by "@@@". It should import that file as "Fruit" and assert the structure: Apple at the top, Apple's terms are Apple and Malus, and Pear sits under Apple. The edit test should check that the list shows "Long List" for Fish. It should then try renaming Fish to the used name "apes" with Hierarchy checked and expect a message containing "has been used". Finally it should reopen the editor and expect the name "Fish" with Long List still checked.